The scene builder that tests use to stand up the game leaves out several screens. The Login scene has no first-launch privacy prompt. After a log-out destroys the GameManager, the Login scene is built without one. The main screen's HUD cannot be built on its own. The settings popup, the phone-binding popup, the cache list and the VIP popup do not exist as loadable resources. Each test therefore hand-builds partial copies and calls handlers directly. I want these screens built fully, with their real buttons wired, so tests can drive them by clicking, the way a player would.

Today `MakeLogin` builds only the Login root with its normal buttons and the phone panel. It assumes a GameManager already exists. `MakeMain` calls `MakeMainPrefabs`, adds the two audio sources, and builds the paths, camera and scroll view. It also builds CanvasMain and "CanvasPopup" inline. `MakeMainPrefabs` creates the main resources and the Hint, but not the Setting, PanelBindMobile, CacheItem, ClearAllCache, PanelVip or PanelVipIsBuy prefabs. The settings, VIP and download tests each create those prefabs themselves. They wire only the fields they happen to need, and they call `OnClickSetting`, `ClickRest` or `OnClickVip` directly. The main-screen test helper also rebuilds its own CanvasMain. None of these tests checks that a real button reaches the handler, and every copy can drift from how the game actually lays out the popup.

The fix is to let the builder own these screens. I am splitting the HUD out of `MakeMain` into `MakeCanvasMain`, which returns the CanvasMain. It brings along `MakeMainPrefabs`, the audio sources and "CanvasPopup", so the main-screen test helper can call it without building the level map. `MakeMainPrefabs` then also calls `MakeSettingPrefabs` and `MakeVipPrefabs`. The first builds the Setting popup with its four tabs, each a highlight and a panel. It also builds the log-out button, the account-deletion and real-name dialogs opened by their buttons, the phone-binding popup, and the cache row and clear-all button. The second builds the VIP offer with its pay, success and fail panels, and the already-VIP panel. The rest buttons pass 0, 30, 60 and 120 minutes, so a test can click "rest1" instead of calling `ClickRest(30)`. I could have kept the test-side copies and only added missing buttons to them. But then every test file would keep its own idea of the popup, which is what I want to get rid of.

For Login, `MakeLogin` creates a GameManager when `GameManager.Instance` is null, which covers the path after log-out. It also calls `MakeLoginPrefabs` for the privacy and terms pages that `PrivacyBegin` opens, and adds a CanvasLogin holding PanelPrivacyBegin with agree, reject, privacy and client buttons. The prompt is active only while the `AgreeAndroidPrivacy` preference is not "1", so a device that has already agreed goes straight to the normal Login view. `MakeLoginPrefabs` returns early if `Prefabs/main/PanelPrivacy` already loads, because these prefabs are made once per engine. Building Login twice in one engine must not register them again.

One edge case is that `MakeMainPrefabs` now runs from `MakeCanvasMain`, which `MakeMain` calls, and the download test also calls it directly. I need to confirm it still has a guard against running twice in one engine, since it now creates more prefabs. The ClearAllCache prefab gets an Image and a Button. The test's version used a RectTransform, so I should check that `CacheList` only needs what Image provides.

The tests change alongside. `OpenSettings` clicks "btnSetting", and the rest test clicks "rest1". The VIP helper clicks "btnVip". The download test instantiates the Setting prefab, clicks "btnCache" and reads `CacheList` from PanelCache. A small `MainScreen.Click` helper asserts that the click landed and then steps the engine.

The tests should pin down a few things. Clicking through the real Setting popup reaches SettingBasic, and the rest choice takes effect after that play time. The cache tab lists rows with a delete button. The VIP flow, driven only by clicks through confirm, the gate and the WeChat button, creates one "wechat" order and ends on the fail or success panel. For Login, a test should check that the privacy prompt shows on first launch and stays hidden once the preference is "1". Another should check that building Login after a log-out gives a working GameManager.